Tapping the map outside every management unit, after a tap inside one, still reports the earlier unit. The big game survey then gets a stale unit instead of none. A tap outside should leave no unit chosen. Separately, views placed below the top edge are measured shorter than they are laid out, which is wrong.

In the tap handler, managementUnit is a field that is only assigned when a selected feature contains the tap point. Nothing clears it first, so an outside tap leaves the value from an earlier tap. I reset it to null at the start of the handler, before the loop that tests each feature from GetSelectedFeaturesAsync. That way the no-hit case falls out naturally, and I don't need a separate flag. The test should tap inside unit "8", go to the survey page, then tap outside, click the map button, and assert that harvest.ManagementUnit is null.

OnLayout has a separate problem. It builds the height spec from b - t - t, but the children are probably laid out at b - t, so whenever t is above zero the measured height is smaller than the laid-out height. The right value is b - t, and the doc comment should drop the mention of the offset. The same expression sits in the other views' OnLayout methods, so I fix those too to keep them consistent.